The test suite for the COBox configuration tool does not yet check two everyday operations in link mode. The first is starting and stopping the CANopen network from the toolbar. The second is reading and writing an SDO through the SDO access dialog, including what happens when the target node does not exist. Without tests, a regression in node state handling, value formatting or the gateway's error reporting would go unnoticed. Tests covering these paths are needed.

The existing tests in this class open the config form in a given WorkMode, drive it by invoking click handlers by name, and close it in a finally block. They also expose helpers such as ReadSdo against the simulated gateway and a Messages collection for message boxes. I'll follow that same pattern for the new tests.

The first new test checks the network start and stop. Reading object 0x1f82 tells me the NMT state of each node. Before start I expect 0x7f for node 2, which is pre-operational. After toolStripButtonStart_Click I expect 5, operational, for nodes 2 and 4. After toolStripButtonStop_Click I expect 4, stopped, for node 3. No message box should have appeared at any point.

The second test opens SdoAccessForm through its menu handler and uses OpenForm to grab it. It then writes 0x1234 as INTEGER16 to node 3, index 6411, subindex 2. The result label must read "Write success". I clear the value field, read it back, and it must come back as "0x1234", which pins the hex round-trip formatting.

Next I change the node to 9, which is probably not present in the simulator, and read again. The label should show exactly "Read failed: COBox: Error 504". That means the gateway's error code reaches the user unaltered rather than being swallowed or replaced by a generic timeout. Asserting the exact text is deliberate, because it is the user-visible contract.

These tests rely on the dialog's controls being accessible to the test assembly. That still needs a check.